The test that checks the change-status page links reach their actions cannot run under Mono. Refreshing the links goes through the WPF dispatcher's Invoke(Action), and Mono's WindowsBase lacks that overload. The test should still confirm that each link on the page is bound to its command, and that the window has been set up as the real load sequence leaves it, without depending on that dispatcher call.

Today TheCompletePageLinksReachTheirActions takes writer.ChangeStatusPresenter and then calls writer.RefreshChangeStatusLinks() before collecting the commands bound in ChangeStatusView.xaml. That refresh goes through the dispatcher's Invoke(Action), which Mono's WindowsBase does not provide, so the test fails on that call before it reaches its real assertions. The refresh only decides which links are visible, not which command each one runs. The test asserts on the set of bound command names, so the refresh adds nothing to what it checks. I'll drop the call and explain in the comment why it is skipped. Adding a shim for the missing overload would spread into production code for a detail the test doesn't need.

To keep some evidence that the presenter was set up as 136's Initialize leaves it, I'll assert that writer.StatusBarPresenter is not null, because the window's status bar is created before any page. That probably needs Ixrerio.Interface.ITables for the type. The expected command list stays unchanged, and the test should still pin every name.